There is no end-to-end coverage for the MANAGE page's manager slots (J16). A player should be able to put a sponsor and a scouter card into their slots through the selection screen. Using the sponsor's skill should add the gold it promises and start its cooldown. Using the scouter's skill should scout a card through the gacha performance and add it to the inventory as new. Using a skill again while it is still cooling down should be refused with the cooldown notice. We need a test that drives this path the way a player does, so regressions in it get caught.

The gacha tests already have a `PlayDraw` helper. It taps a draw's performance through to the finish popup, closes each new card's info popup, collects the drawn cards and then clicks the screen. It then waits until the perform page is inactive and the gacha panel is active again. That suits draws started from the gacha panel. A scouter's skill, though, probably opens the performance from the MANAGE page. In that case there is no panel to return to, and the wait as written would never finish. I want to reuse the helper for the scouter instead of copying its tapping logic. So I give it an optional `backToPanel` flag, defaulting to true. The final wait becomes "page inactive and panel active equals backToPanel". Existing callers keep their behaviour, and the scouter case passes false.

Assigning a manager needs a small helper of its own, since it happens twice. It clicks the slot and waits for `ManagementMain.ManagementSelection` to be active in the hierarchy. It then gives the card list a moment to fill, finds the content whose `CardInfo.ID` matches, clicks it and presses select. It waits for the selection to close and asserts that `ManagementManager.GetSlot(slot.m_Position).SlotCard` now carries that ID. The fixed one-second wait is not elegant. I'm not sure what signal marks the list as filled, so I accept it for now.

The test gives the player cards 31501 and 33701 under the server lock, then relogs so the client sees them. It registers a log callback to collect errors and asserts there are none at the end. It restores the callback and relogs in a finally block, matching the existing tests. To reach the MANAGE page it sends `RightArrowClick` to `MenuMain` and waits for `ManagementMain.Instance`.

For the sponsor, I record the gold and look up the skill via the character's `Skill_Main_ID`. I press use and confirm in `MsgBoxUseManagerSkill`, then wait for gold to rise. I assert the exact gain from `NumValCalculator.CalcSkillEffectValue(skill, 0, 1, 1)`. The arguments are my best guess at level one, and that still needs a check. I also assert the SP slot's `ChargeCompleteTime` lies beyond now plus the computed cooldown minus a 60-second slack. The slack absorbs clock and round-trip differences without making the check meaningless.

For the scouter, I note the inventory count, use the skill and confirm. I wait up to 20 seconds for `GachaScenePanel.Instance` to show its perform page, because the server call and scene load may take a while. I assert `IsBySkill`, which marks the draw as coming from the skill. Then I play a single draw with `backToPanel` false. Afterwards the inventory should hold exactly one more card, and a card with the drawn ID flagged `IsNew` should be present.

Last comes the refusal path. Pressing use on the scouter again and confirming should bring up `MsgBoxNotice`. Its description should equal the DB text for `ui_n_error_skill_cooltime`. Comparing against the DB text, not a literal, keeps the test independent of localisation. Between them, these assertions pin down slot assignment, exact sponsor payout, a cooldown started, one new scouted card and the cooldown refusal.